Across the Android fragments, screen-tracking calls identify screens in many different ways: several unrelated enums, int casts, and constants from Core or Droid helper namespaces. This fragment uses `Screens.CHANEL_SELECTION`. The wanted outcome is one consistent source of screen identifiers for analytics, so that tracking is uniform and easier to maintain.

Right now the currency-list fragment calls `AdobeAnalytics.GetInstance().TrackScreen(Screens.CHANEL_SELECTION)`. It gets `Screens` through the `DALVIREN.Droid.Helpers` using directive. The other fragments do the same job with `Screens`, `TrackScreenType`, `AdobeScreens`, `AnalyticsScreenNames`, `ADBMobileScreen.ScreenName`, or a casted `AdobeMarketingCopies` value. Each one leans on a different enum, so there is no single list of tracked screens. I am moving every call site to names nested under `AdobeAnalytics` itself, which here becomes `AdobeAnalytics.ScreenNames.CHANEL_SELECTION`. With that done, this file no longer needs `DALVIREN.Droid.Helpers`, assuming nothing else in it comes from that namespace. That still needs a check before I drop the using.

Putting the names on the analytics class is better than picking one of the existing scattered enums. The tracker then owns its own vocabulary, and the other call sites can move over the same way. The `CHANEL_SELECTION` spelling has to stay exactly as it is, because reports may key on it. Any test should pin down that this fragment still reports the same screen identifier it reported before.